The schedule/timeline output breaks when a group's name, its description, script, "ps" or type text, or the bracketed text after the name contains characters like double quotes, backslashes, line breaks, `<` or `&`. The generated script fragment stops parsing, and the display text either renders as markup or is cut off. Any text a user types into these fields should come through verbatim: the script data must stay well-formed and the timeline label must show exactly what was entered.

Right now the code builds a JSON-like fragment by hand. It appends `script`, then literal pieces such as `,"Desc":"` and `","script":"`, and places `str`, `text`, `text2` and `text3` between those quote literals with no escaping. A single `"` or `\` in any of them ends the string early or creates an invalid escape, and a newline breaks the literal outright. In a separate place, two similar concatenations (the string array form and the `b` accumulator) join dates, `g_name` and `text4` with `#cd#` into a label like "name（text4），持续N天". That label probably ends up as HTML, so `<` or `&` in a name gets read as markup instead of shown.

I will pass each interpolated field in the fragment through `HttpUtility.JavaScriptStringEncode`. The overload without `addDoubleQuotes` adds no surrounding quotes, which fits the quote literals already there. It also handles backslashes, control characters and quotes, which a hand-written `Replace` chain would probably miss. Switching the whole fragment to a JSON serializer would be cleaner, but the fragment is glued onto an existing `script` prefix, so that would be a much larger rewrite. For the label I will apply `HtmlEncode` to `g_name` and `text4` in both places, so the two outputs encode them the same way. Dates come from `ToString("yyyy-MM-dd")` and the colour from `Color.Name`, so they need no encoding.

The consumer of the `#cd#` string still needs a look. If it inserts the label as plain text rather than HTML, `&` will show up double-encoded. The project also needs a reference to System.Web. A test should use names and descriptions containing `"`, `\`, a newline, `<b>` and `&`, then check that the fragment parses and that the label shows the original characters literally.